When a reinforcement configuration is saved as a name that already exists, the copy gets a brand-new GUID. Links that pointed at the overwritten configuration by its GUID then break. Saving over an existing name should keep that configuration's GUID so its links still resolve.

Today the save-as path in the reinforcement configuration utilities does three things. It persists the current configuration under the entered name. It reads it back with GetConfigurationFromDisk. Then it always assigns Guid.NewGuid() before writing it again. That is fine for a fresh name. When the name belongs to an existing configuration, though, the file gets replaced, and whatever referenced the old GUID (host type links, for instance) now points at nothing. The fix is to look up the repository's Configurations by ConfigurationName. If a match exists, reuse its GUID; otherwise fall back to a new one. I prefer this over keeping a new GUID and rewriting every link, because the links live elsewhere and the name already identifies the file being overwritten.

The same rule belongs in the shared tree-configuration btSaveAsA_Click, so both save-as paths behave alike. It also helps if the repository's insert replaces entries matching either GUID or name, so the overwritten entry does not linger. Probably the check against the name has to happen before the repository is reloaded. A test should pin down that saving over an existing name leaves one entry for that name, and that the entry carries the original GUID.